The settings code in the library has small style problems that make it harder to read and search. The private lock that guards the cached universal settings has a misspelled name with an uppercase-underscore prefix that breaks our private field naming. The registry path builds on the branding value with a needless string conversion. Several log messages use interpolated-string syntax with nothing to interpolate. I want these cleaned up so the file follows the same naming and string conventions as the rest of the codebase, with no change in behaviour.

The settings class guards its cached `_loadedSettings` with a static object called `_UniveralSettingsLock`. The same object is used in the lazy getter and in `ResetSettings`. "Univeral" is a typo, and the leading capital does not match the lowercase-underscore style of our other private fields. Renaming it to `_universalSettingsLock` at the declaration and at both `lock` sites keeps one shared lock. Both paths must still lock the same instance, or the reset could race the lazy load.

Where the settings key is opened, `Constants.Branding.ToString()` is redundant. Branding is already a string: the store path just below concatenates it directly, and the resource lookup elsewhere passes it straight to `Replace` as a string argument. Dropping the call gives the same registry path. Three log calls, for the registry load failure, the store message, and the store error, have a `$` prefix with no placeholders. Plain literals give identical output and stop the analyzer from flagging them. I am deliberately keeping the message text and log levels exactly as they are, because log scrapers may match on that text.

This is part of a wider sweep. The same kinds of fixes go into the server configuration helper: its lock gets a `Lock` suffix, `attemps` is spelled correctly, and a local that shadowed the logger gets its own name. The fallback printing helper moves to `GetUserName` in PascalCase, so every caller of the old lowercase name has to be updated in the same change, or the build breaks. No behaviour should change. The existing settings load/store and reset tests should pass unchanged. A check that the registry path still resolves under the branded key would pin down the concatenation change.